The sprite sequence effects in the host-built scenes have no frames, and only some of them start hidden. The unlock, upgrade, hired and boost effects therefore never step through a real frame list. The existing sequence test only checks a hand-made object fed from registered resources, not an effect built into a scene. I want every scene sequence to start inactive with its ten frames set, as if from the inspector, so it plays when its script calls it and then hides. The test should show this through a real fighter unlock in CharacterScene.

Today the scene builder's Sequence helper makes an active Image child with a UI_Sequence set to DontLoadResources and leaves its Sprite_List empty. Some callers hide it themselves: the unlock sequence and the boost sequence are wrapped in B.Off. The upgrade and hired sequences are left active. Because no frames are ever set, the playback path in the scenes never changes a sprite. The current test works around this. It registers three Test_Bolt textures, builds a loose Bolt object, calls BlizzardFunc directly, and checks the textures at a 0.045 s rate, plus a looping case and an empty-folder case. None of that goes through a scene.

The fix belongs in the helper, not in each caller. Sequence will make the object inactive and fill Sprite_List with ten blank sprites named Seq0 to Seq9, which is what an inspector setup would give. Then every sequence is built the same way. The B.Off wrappers on the unlock and boost calls become redundant, so I will drop them. One side effect needs care. The hired stamp now has frames, so it would hide itself at the end, but it should stay until a locked style hides it. I will set Do_Not_Disable_It on that one. The upgrade sequence now also starts inactive, and that probably matches how its script expects it, but I still need to check.

The test will save a QuickFight game mode with a player and coins, boot CharacterScene and wait two frames. It then asserts that UnlockSequence is inactive, and triggers UnlockFighter.UnlockFighterFunc through the host command. At one frame per 0.1 s and a 1/30 s game frame, a new sprite should appear every third frame. For each of the ten frames, it checks that the previous sprite, from the second frame on, still shows after two frames and the new one after the third, by sprite.name, since these sprites carry no texture. One frame after the last sprite the object should be inactive, and NoExceptions confirms the unlock ran cleanly.

The loop and empty-list cases leave this test. Whether they need their own coverage is something I still have to decide separately.